Label lookups on the message manager are inconsistent. Depending on the file, display text for dropdowns and lists is fetched through `msg`, `GetResource` or `GetMessage`. Examples include the month list for payroll, the employee sex list, the security module list and the recruitment result statuses. Nobody can tell which one to use, or whether they differ. I want one way to turn a key into display text, used the same way everywhere. The month lists should keep showing the same localized names, in the same order, with the same codes as today.

This file has two builders for the twelve months. One returns `ItemCombobox` entries and the other returns `ObjectInfo` entries. Each entry pairs a month constant (January through November, plus the constant named `Dec`) with a label. The label comes from `ftsmain.MsgManager.msg("MsgResource" + month)`. So the key is the literal prefix "MsgResource" joined to the constant's value. The lowercase `msg` stands out against the rest of the codebase. Elsewhere the same kind of lookup goes through `GetResource` (the HR sex list, with an "HR_" prefix) or `GetMessage` (the security module list with "COMMON", and the recruitment statuses with a bare code). There are three names for what looks like one operation: key in, localized text out.

The real need is consistency. Callers pick a method largely by habit. A reader of any of these lists has to check `MsgManager` to learn whether `msg` and `GetMessage` search different tables or fall back differently. I plan to settle on a single method, `Localize`, and move every caller onto it. That covers these month builders and the HR, security and recruitment lists being updated alongside. I keep the key strings exactly as they are built now, so "MsgResource" + month stays the key for each month.

I could leave `msg` in place and only rename the others to match it. I could also add a thin per-file helper that hides the prefix. Neither fixes the underlying spread: the first keeps an unclear lowercase name as the standard, and the second multiplies small wrappers. One clearly named method on `MsgManager` is the smallest surface that every list builder can share.

The main risk is behavioural. If `msg`, `GetResource` and `GetMessage` currently read from different sources, or handle a missing key differently, a blind swap could change what users see. One might return the key itself, another an empty string. Before switching these twenty-four calls I still need to look at how `msg` resolves a key and how `Localize` will. If they differ, `Localize` has to cover the "MsgResource" keys the way `msg` does now. The odd `Dec` constant stays as it is. Its value decides the key, so renaming it would change which label is found, and that is outside this task.

Beyond this file, `MsgManager` has to expose `Localize`. Every other caller of the old three methods has to move over, including ones in files I am not editing in this pass. I need to decide whether the old methods stay for a while as forwarding members or go away at once. Removing them surfaces any missed caller as a build error, which is useful. I should also check whether the old method names are referenced anywhere a compiler won't catch them.

A test should build both month lists and pin down their shape and content. Each list should have twelve entries, in January-to-`Dec` order, with the same codes as before. Each label should equal what the previous lookup returned for the same "MsgResource" key, under at least two cultures. One case should cover a key with no translation, so that the fallback stays the same. Similar checks on the sex and module lists would confirm the shared method treats their prefixes the same way.